The real-time subscription code in the DeviceEFI service repeats the same steps in two places: it hooks a PropertyChanged handler onto a model and records how to unhook it. Collapse this into one shared path so every real-time observer is attached and later detached the same way.

In this file, the loop over models builds a PropertyChangedEventHandler that just calls enviar(). It attaches the handler to model.PropertyChanged and adds an unsubscribe lambda to desligamentosTempoReal. In the other file, ObservarTempoReal<T> does the same attach-and-record steps for a handler that filters on propertyNames. Because the two copies are maintained separately, a new observer could attach without recording its detach, and then DesligarTempoReal would leave a subscription behind.

I'll pull the two steps into a private Observar(INotifyPropertyChanged, PropertyChangedEventHandler) next to the loop, and have both callers pass their lambda to it. The detach lambda has to capture the same handler instance it attached, so the helper takes the delegate as a parameter and does not build one itself. Behaviour otherwise stays the same. A test should subscribe, shut down real time, raise PropertyChanged, and check that neither enviar nor the filtered handler fires.